Meta tags configured for catalog collection pages are not applied: visiting a collection page such as /Catalog/Collection/1 does not pick up the Collection meta tag. Collection pages should be recognised and get their configured title, description and keywords like other catalog pages. Also, the page-number token offered in the token list for paged page types does not match the one the storefront actually replaces, so it should be corrected.

The route resolver in MetaTagNopHtmlHelper checks its "Catalog Collection" case only near the end of the catalog region, after the ContactUs check. Before that, a broader branch matches any request whose controller is "Catalog" or "Product". A Catalog/Collection request probably gets claimed by that branch, or by something in between, and never reaches the collection check, so MetaTagType.Collection is never returned. I'll move the unchanged block, reading collectionId from routeData and returning MetaTagType.Collection, to the top of the catalog region. I'd rather not add an exclusion inside the broader branch. The collection test needs both controller and action, so putting it first can't catch other Catalog actions.

Separately, the token provider lists "%PageIndex%" for paged types, but the storefront tests use "%page.no%". I'll make the list offer "%page.no%". The storefront test should include a request to "/Catalog/Collection/1" expecting the Collection tag. The second-page test should take the page token from IMetaTagTokenProvider instead of hard-coding it, so the list and the replacement have to agree.